The code that deletes or cancels sent invoices and dispatch notes is full of bare numbers. Product ids are written as 1, 2, 5 and 6, and sending statuses as 16, 32 and 64. A reader cannot tell which product or status each number means without looking it up. A typo in one of these numbers would also go unnoticed. The project already has named product types and sending statuses, and this code should use them so it is readable and stays in step with the rest of the codebase. Behaviour must not change at all.

This routine handles two cases. Invoices come from the sent and error lists, and dispatch notes come from `eF_Gonderilen_Irsaliyeler`. It first refuses the whole batch if any product 1 invoice, or any dispatch note, has status 16 or 64. It opens a service client for products 2, 5 and 6 only when some selected invoice has status 64. It then walks each invoice and switches on `Urun_Id` to choose the ERP connection. Status 32 is handled locally. For a non-product-1 invoice at status 64, it calls the portal cancel method for e-Archive, e-MM or e-SMM and then runs the matching ERP query. All of these decisions use integer literals compared against `Urun_Id` and `Gonderilme_Durum_Kodu`.

The problem is readability and drift. The same numbers repeat across the guard, the client setup, three `switch` blocks and the final `else if`. The comments say "status 64" and "product 1", but nothing in the code ties 64 to "sent" or 5 to e-MM. The project already has the `UrunTipleri` and `GonderilmeDurumKodu` enumerations. I'll replace each literal with a cast of the matching member. For products that means `eFatura`, `eArsiv`, `eMM` and `eSMM`. For statuses it means `EFaturaOrtamiGonderimBasarili` for 16, `Hatali` for 32 and `Gonderildi` for 64. This only holds if those members really have exactly those values, so I need to check each one against the enum definitions before relying on the mapping. If any value differs, this is no longer a pure rename, and the guard or the dispatch would quietly change.

The columns are ints, so the enum must be cast to `int` at each comparison. In the `switch` labels, `case (int)UrunTipleri.eArsiv:` is a constant expression and compiles. I could change the entity properties or add helper predicates such as "is sent". But that spreads into the data model and other callers, and here the only goal is to name the values where they are used. Casting in place keeps every condition the same shape as today, including the `Urun_Id != 1` exclusion in the portal branch and the order of the `||` checks.

Some literals stay as they are. The `Durum_Kodu == 2` lookup inside the status 32 branch belongs to a different field, and I haven't confirmed which enumeration, if any, covers it, so I'll leave it. The comments that mention 16, 32 and 64 also stay. They still describe the values correctly, and they help readers who know the raw codes.

The edge cases matter because the client setup and the dispatch have to agree. A client that is never opened stays null, and the status 64 branch calls `earsivServis`, `emmServis` or `esmmServis` based on the product. If I mapped a product one way in the setup block and another way in the switch, I would get a null reference at cancel time. So I'll use the same member in both places. The dispatch-note guard has no product filter and must keep that. Invoices with a product id outside the four named ones still fall through all three switches as before.

There are no other call sites to change in this file. Since the behaviour should be identical, a test should pin the mapping itself. It should assert that the named product members equal 1, 2, 5 and 6, and the named status members equal 16, 32 and 64. It should also check that a product 1 invoice at status 16 or 64 still blocks the batch. A product 2 invoice at status 64 should still lead to the e-Archive cancel call, and a dispatch note at status 16 should still be refused.